The round-result code in `Peli` is hard to follow because the comparison used to sort a track's round results has the same name, `kierrostulokset`, as the list it sorts. The comparer needs a name that says what it does, and sorting must behave exactly as before.

`NewRoundResult` adds the new result to `radat[ratanumero].kierrostulokset`. It then sorts that list with a static `kierrostulokset(int, int)` method, which just returns `o1.CompareTo(o2)`, so the sort is ascending. Last, it removes the final element, which after an ascending sort is the largest value. At the call site, `Sort(kierrostulokset)` looks as if the list is sorted by itself. It only makes sense once you see the private static method far down the class. I want to rename the comparer to `CompareRoundResults` and change only the call site.

I keep the named method rather than an inline lambda so the sort logic stays in one place and can be reused. The ordering stays ascending and the list length is unchanged afterwards, so behaviour is identical. I still need to search the class for other uses of the old method name, because the method is private and any other callers would be in this class. A test should add a value to a known list and check the result is sorted ascending, with the same count as before.